ClanProfile carries duplicate, unreadably named properties that just forward to ItemId, Cooldown and Rank. Callers such as the stats panel read the clan's values through these names, which makes the code hard to follow. Callers should use the plainly named fields, and the duplicates should go.

Right now ClanProfile has LOPBFHJDMEK, JPJBPPLHOHC and FBKFBKDCBHP, and each one only gets and sets ItemId, Cooldown and Rank. The summary mode of DrawStatsPanel reads the player's clan through JPJBPPLHOHC and FBKFBKDCBHP, so a reader can't tell it is showing cooldown and rank. I could give the aliases readable names. But Priority already forwards to Rank, and the backing fields are public, so more aliases would only add noise. I'll point callers at Cooldown and Rank directly and delete the three pass-throughs. JGGAOCCFPBG, GKIPKCJLNPB and Priority stay for now.

Since the aliases do nothing extra, behaviour shouldn't change. The risk is a leftover reference that stops the build, so I need to search the whole project for the three names. SkillEntry has its own LOPBFHJDMEK, which is a different member and must not be touched by mistake. I should also check whether anything looks these properties up by name at runtime. A test should check two things: summary mode still prints the clan's cooldown and rank, and a null clan still skips the values while the icons are still drawn.